The payment-info update request stores the API's "message" field in a variable called `jsonAdsNode`, which has nothing to do with ads. This misleads anyone reading or debugging the code. The variable should be named for what it holds, with no change in behaviour.

Right now the update-payment-info call posts the form, reads the body, and parses it with JObject. It then pulls the "message" field, falls back to "error" when that field is missing, and compares the result to "success" before it deserializes into MessageObject. The logic is fine. The local name `jsonAdsNode` is probably left over from some copied snippet, and it suggests the value is an ads node when it is really the API's message string. I'll rename it to `apiMessage`. I'm not using the `apiStatus` name the sibling request methods are moving to, because this value is read from the message field, not a status field. Calling it a status would mislead in a new way.

Only the local identifier changes. The lookup key, the fallback, the success comparison, the bf.a arguments and the return path all stay the same. There is no new edge case: a missing message still resolves to "error" and goes to the non-success branch. A test could pin down that a "success" message still returns 200 with a deserialized MessageObject, and that a missing message still does not.